The ocean spawn manager persists across scene loads, but after a scene change it keeps pointing at the first scene's water plane, which has since been destroyed. Spawning in any later scene then breaks. Spawning should work in every scene, using that scene's water plane.

The manager is a singleton: later instances destroy themselves, and the surviving one calls DontDestroyOnLoad so it lives across scenes. The comment next to that says Start runs only once, so waterPlane stays the one found in the first scene. When that scene unloads, the plane is destroyed. Unity's null check then treats the reference as null, and SpawnEntity probably fails or misbehaves wherever it uses the plane to place a spawn.

The simplest fix is lazy: at the top of SpawnEntity, if waterPlane is null, look it up again with GameObject.Find("Water Plane"). A destroyed object compares equal to null, so this picks up the new scene's plane on the first spawn after a load. I could hook SceneManager.sceneLoaded instead, but a lazy check covers every path into SpawnEntity and needs no subscription bookkeeping. The cost is one Find per scene, not one per spawn. One edge case stays: a scene with no object named "Water Plane" still leaves waterPlane null. I'll update the comment to match. A test should load a second scene, spawn, and confirm the spawn uses the new plane.